When a service-metadata message option is followed by another option, the following option is read from the wrong place. The BER-encoded metadata does not fill its last word, and the padding bytes are taken as the start of the next option. Reading the options back should work however the metadata length falls against the word boundary, the same as it already does after a claims option.

The service-metadata option's Decode hands the stream to BerDecoderUtil.Decode and stops. That leaves the stream where the BER data ends, not at the end of the option's word-aligned data area. On the wire the option takes optionDataNumWords() * 4 bytes. When the encoding is shorter than that, the padding stays unread and the next option header is parsed from the middle of it. The claims option already reads back correctly when another option follows it, so it probably copes with its padding already. I will do the same here: record bbis.Position before decoding, then skip from that start to start + optionDataNumWords() * 4. Skipping to the known option size, and not guessing the BER length, also covers an encoding that happens to fill its last word exactly.

I will extend the existing round-trip test rather than add a new one, and rename it to cover padded BER options in general. It will write claims, then metadata with serviceName "//s", then a timeout. It reads each back and asserts the claim value, the service name, and that the next raw option's type is PROTOCOL_OPTION_TIMEOUT. That last check is the one that pins down the alignment.